The hardware monitor's platform window still refers to platform configurations and motion-service test results by names that the shared device definitions no longer use, so it is out of step with the rest of the monitor. It should follow the current definitions. It must keep its existing behaviour. A removed platform still closes its window only when that platform has a defined configuration. The switch button is still disabled for an undefined configuration. Each device test failure still shows the same user-facing message as before: connection, cannot start, in use, or not found.

This window checks `Platform.EConfiguration` in two places. When a platform is removed, the window closes on the application dispatcher only if the GUIDs match and the configuration is not `NONE`. When the configuration value updates, `m_oBtnSwitch.Enable` is set to false for `NONE` and true otherwise. In the device test, `TestDevice` is called once. If the result is not `NONE`, the code sleeps 100 ms, calls it again, and maps the second result to a message in a switch: `COCKPIT_DISCONNECTED`, `COMM_UNIT_DISCONNECTED`, `DEVICE_CANNOT_START`, `DEVICE_IN_USE`, `DEVICE_NOT_FOUND`, then `NONE` for a successful retry, then a default.

These names no longer match the shared definitions. The undefined configuration is now `eUnDefined`, and success is now `SUCCESS`. The failure values describe sessions and streams rather than cockpits and comm units. The sibling windows are being moved to the same spellings, for example `eAlarmColor.Green` and `EConfiguration.e1`/`e2Front`/`e2Back`. The types now appear to come from `Dev.Base`, so this file needs that namespace imported. Until it is updated, this window is probably the piece that keeps the monitor from building against the current library.

I want a rename that keeps behaviour, not a redesign. For the configuration checks, `eUnDefined` takes the place of `NONE` exactly: the removal guard and the switch-enable expression keep their shape. For the test results, I keep every user-facing message and map by meaning. `MOTION_SESSION_CAN_NOT_BE_CREATED` and `DEVICE_CAN_NOT_BE_SELECTED` together take the role of the two old disconnection cases and go to `ERROR_CONNECT_TO_DEVICE`. `STREAM_CAN_NOT_START` goes to `ERROR_DEVICE_CAN_NOT_START`. `SESSION_ALREADY_IN_USE` goes to `ERROR_DEVICE_IN_USE`. `DEVICE_NOT_FOUND` keeps its name. `SUCCESS` replaces `NONE`, both in the retry guard and in the silent case. I could collapse the switch into a lookup table, but that would change structure for no gain and would hide the grouping of the two connection cases.

The new error enum may contain values with no old counterpart. Those fall through to the existing default branch, which is the right place for them, but I should check what that branch shows. The comments around these checks still say "NONE" for the configuration; I'll check they still read sensibly. I also need to look through the other windows that are not yet updated, and anything else using the old enum spellings, so the whole project moves together.

A test should check that each `EMotionServiceTestErrorType` value picks the expected message after the retry, and that `SUCCESS` on the retry shows nothing. It should also cover the first call returning `SUCCESS`, which skips the retry. It should check that `m_oBtnSwitch.Enable` is false exactly when the configuration is `eUnDefined`. Finally, it should check that removing this window's platform closes the window only when its configuration is not `eUnDefined`.